The account-login step of the boot sequence no longer builds against the networking layer. It checks task status and server reply codes by names the `_NetTask` enums don't define, and each boot screen seems to have used its own guess at those names. Until it compiles, nobody can sign in to an existing account.

I want the login and user-data checks to use the status and reply-code names the networking layer actually defines. Behaviour should stay the same. A finished request should be handled once. Success should store the user ID and load data. A bad key should show the login error. A version mismatch should show the version error.

Right now `SeqBootAccount` polls `task_.Proc()` and returns early unless `GetStat()` equals `TASK_STAT.REPLY`. Once it gets past that, it switches on `mServerResult.reply_code` with three labels: `SUCCESS` leads to storing `mUserID` and the sync work, `ERROR_PASS_KEY` leads to the login error, and `VERSION_MISMATCH` falls through with `default` into the version error. The user-data step compares against `SUCCESS` the same way.

The sibling boot screens use different names for what is clearly the same state. Two use `SUCCEEDED` and another uses `REPLY`. That mismatch tells me these names were written against an enum that doesn't match `_NetTask` as it stands, which is probably why the code doesn't compile. Every one of these screens needs the same correction together.

The fix is to reference the real members. `STAT_DONE` replaces the completion check. `SERVER_RESULT_OK` replaces `SUCCESS` in both places. `SERVER_RESULT_KEY_FALSE` replaces the password-key case. That is the same member the change-password screen maps its wrong-old-password case to, so login and password change agree. `SERVER_ERROR_APP_VERSION_INVALID` replaces the version case. Its name breaks the `SERVER_RESULT_` prefix pattern, so it's worth confirming that member exists. I could add aliases to the enum so the old spellings keep working. I'd rather not, because that keeps several names for one value and lets each screen keep drifting. The early-return shape and the fall-through into `default` stay exactly as they are, so any code the server adds later still ends up at the version error.

One thing to check is that `STAT_DONE` means "reply received" and not just "finished, possibly failed". `SeqBootMoveAccount` sends anything other than `STAT_DONE` to its error state, and this file only waits, so a failure status could leave the login step polling forever. That needs a look.

A test should cover four things. First, the project compiles. Second, a finished task with an OK reply sets `parent_.mUserID`. Third, the key-false reply raises `CommonError.Error.Login`. Fourth, the version-invalid reply and any unexpected code both take the default version path.